When an operation runs across several objects and one of them throws, the failure is caught and the overall status gets worse. However, the exception text is dropped, so callers see a warning with no explanation. The top-level result can also still come back as success even though a warning was recorded. The run should report failure whenever the accumulated status is not Ok, and the error message should say what went wrong.

Each of the per-object helpers catches any exception and sets echeck to EError.SeriousWarning. It then merges that into check with Math.Max, so the worst state seen so far is kept and the loop continues with the next object. The catch blocks never use the exception, though. Its text is lost, and Message keeps whatever it held before, possibly nothing. The outer method near the top only sets erg to false and fills Message in its own catch. If the helpers swallow their errors, that method returns erg unchanged, and that can still be true even when check says something failed. A caller that trusts the boolean never learns that anything went wrong.

I keep the continue-on-failure behaviour and leave the status merging as it is. In each helper's catch I assign e.Message to Message. In the outer method, after the try/catch and just before the return, I set erg to false whenever check is not EError.Ok. Message keeps only the last exception, so with several failures the earlier texts are overwritten. That is acceptable for now, since the status shows the severity and the message gives at least one concrete cause. A test should have a single object throw in one helper and assert that the result is false, that check is SeriousWarning, and that Message equals that exception's text. Whether check is reset before each run still needs a look.